The spawn-unit action in the PlayMaker scripting code holds its computed facing direction in a one-letter local, `f`, which makes the spawn logic harder to read and review. Give it a descriptive name. The behaviour of spawning an NPC must not change.

In the spawn method I read `unitData` as `CatQuest.Data.UnitData` and take the position from the `spawnPosition` transform. Then I fill a local `Vector2` called `f`. If `facePlayerCharacter` is set, it is the normalized vector from the spawn point toward the player's view transform. Otherwise it comes from `ScriptingUtils.GetFacing(faceRight, faceBack)`. The result goes to `CreateNPC` along with the data, the position and 0.3f. Nothing is wrong with how it behaves. The only problem is that `f` says nothing about what the vector is, even though the comment already calls it "the facing".

I'm renaming it to `facing`, which matches that comment, and updating its three uses. I'm not extracting a helper or inlining the expressions, because this is meant to be a readability change only. The new name is local to the method, so no other code needs to change and probably no test needs to either. It only has to compile.